The client-side web service proxy cannot fetch the list of order sets for a facility, even though the server exposes this operation. Client screens that need order sets for a given facility have no way to request them. They should be able to call it like the other proxy lookups.

This proxy class wraps SOAP calls to the server. Each wrapper is a method tagged with SoapDocumentMethodAttribute using the tempuri.org namespace, literal use and wrapped parameter style. It passes its arguments to Invoke in order and casts the first result to a DataSet. The method just above takes a Key and follows this pattern. There is no wrapper yet for selecting order sets by facility, so callers cannot reach that server operation through the proxy.

I'll add an OrderSetSelect wrapper taking FacilityID and Key, shaped like the other facility-scoped selects, for example CPCommentTemplateSelect in the EMROrder partial. Keeping it consistent matters because the action URI, element names and parameter order must match the server's WSDL exactly, or the call faults. I still need to check the server-side signature for the parameter names and their casing. A test should confirm that the request serializes to the expected action with FacilityID and Key, and that a DataSet comes back.